The push notification service scatters the same literal strings and numbers through its code. These include the XML element and attribute names it reads from push payloads, the campaign identifiers it checks for guest pushes, the argument keys attached to toasts, the JSON field for the notification type, and the one-push limit for guests who have never activated. Some of them are repeated in other places, such as the toast helper in AppUtil. They should come from one shared place so the values cannot drift apart. Behaviour must stay exactly as it is today.

Today PushNotificationService works with a lot of inline literals. It reads the "launch" attribute from the payload root in two places. In the guest path the attribute is required and read with `.Value`. In the member path it is optional and read with `?.Value`. The service compares the root name against "badge" and "toast", reads "value" from a badge payload and writes "value" back onto the badge template. It pulls "text" and "image" descendants and the "src" attribute for toasts. It adds "action"/"ToastClick", "flockMessageUrn" and "uri" as notification arguments. It looks up "nt" in the launch JSON. The guest path checks for the campaign strings "WINAPP_APPACTIVATION_PROMO" and "WINAPP_RELOGIN_PROMO". The activation limit appears twice as a bare 1: once in the registration check `guestPushNotificationCount < 1`, and once as the cap passed to ProcessGuestNotification.

The repetition is the real problem. The two uses of the activation limit have to agree. If someone changes one and not the other, a guest could be registered for a push that ProcessGuestNotification then refuses, or the other way round. The toast arguments "action" and "ToastClick" are also built in AppUtil.SendToast. Whatever handles toast activation probably matches on those same strings, so a typo in any one copy would break clicks silently. Named shared values make these links explicit.

I'll move the literals to the shared Constants class and refer to them by name. I'll use one threshold constant for both the registration condition and the ProcessGuestNotification argument. I don't want a local const inside this service, because AppUtil needs the action key and value too, and a local const would just copy the drift problem into another file. For that reason AppUtil.SendToast changes alongside this file. I'll keep the existing structure of each method and only swap the literals, so the change stays easy to review and carries no change in logic.

There are a few details to watch. `xmlDoc.Root.Name == ...` compares an XName with a string through the implicit conversion, so the root-name constants have to be plain strings for that comparison to keep compiling and behaving the same way. The null-conditional read of the launch attribute in the member path has to stay null-conditional, and the guest path keeps its non-null `.Value` read. Some literals I'm leaving alone for now. These are the "uri" lookup through `launchParameters.GetProperty`, the "control" treatment check, and the "/badge" XPath in UpdateBadge. They are used in only one place and don't need to match any other code in the same way. The "value" attribute name serves both reading a badge payload and setting the badge template, so both uses share one constant.

Each constant must hold exactly the literal it replaces. Any existing constants in Constants that I reuse still need a look to confirm their values. The "flockMessageUrn" and "uri" argument keys are probably read back on toast activation, so I should check that the activation handler matches them, ideally by using the same constants. The comments about the one-push activation limit and the 3-push relogin cap stay accurate, because no numbers change.

Tests should pin the behaviour. They should check the following: an unactivated guest with zero prior pushes is handled, and one with a count at the threshold is not. A mismatched campaign string fires GUEST_PUSH_CAMPAIGN_MISMATCH and returns. A badge payload with a "value" attribute updates the badge. A toast payload missing either text element shows nothing. The built toast carries the "action"/"ToastClick" argument, plus "flockMessageUrn" and "uri" when they are present.